In the treasure chest reward dialog, a reward of type level package item is not shown correctly. Its grade color and grade line sprite are looked up as if it were an ordinary package item, so the grade is wrong or the lookup fails. Level package rewards should show the grade they actually have, so players see the true rarity of what they received.

Right now, for every reward that isn't Gem, Gold or RewardTicketCount, the dialog calls PackageItemTable.Get with the reward's ID. It calls it twice: once for UIDefines.ItemGradeToColorCode on text slot 1, and once for Util.GetPackageItemLineSpriteName on sprite slot 0. A reward with Reward_Type LevelPackageItem carries an ID that belongs to the level package item table, not the package item table. So the lookup either finds an unrelated entry and shows its grade, or finds nothing, which probably fails. The fix is to resolve the GradeType from LevelPackageItemTable when the type is LevelPackageItem, and keep using PackageItemTable for everything else.

I'll read the grade once into a local and feed it to both the color code and the sprite name. That removes the duplicate lookup and keeps the two visuals in agreement. I'm keeping the existing exclusion list for currency and tickets, and the else branch, as they are. I'm not changing GetReadableRewardTxt in this fix, but it should be checked separately for how it names level package rewards. I'm also assuming LevelPackageItemTable exposes GradeType of the same enum type. A test should show a chest containing a LevelPackageItem reward and confirm that its color code and line sprite match that item's grade in the level package table. It should also confirm that regular package rewards are unchanged.